The update status window in JALRINIX.DataService still uses the designer default name label1 for its heading label, the one that reads "Obleza Digital Aktualisierung...". Next to a meaningfully named control like txtHD, this generic name makes the form harder to read and maintain, and it invites mix-ups if more labels are added later. The heading label should get a descriptive name that says what it is. The window must look and behave exactly as it does now: same text, font, position, size and tab order.

The Updatestatus form declares a private Label field named label1. In InitializeComponent it creates that label, sets AutoSize, a bold Verdana 14.25 font, location (19, 9), size (340, 23), TabIndex 0 and the text "Obleza Digital Aktualisierung...", then adds it to Controls next to txtHD. The name says nothing about the label's role. Because it is the form's heading, lblTitle fits, and it follows the same prefix style as txtHD.

A plain rename is all this needs. I change the field declaration, the construction, every property assignment, the designer section comment and the Controls.Add call. I also update the Name property string to "lblTitle" so the runtime control name matches the field. That string could in principle be used by something that looks controls up by name, such as Controls.Find or a Controls["label1"] indexer, so I still need to search the project for the old string and for any code-behind references to label1 before treating this as safe. The form's resources are loaded for "$this.Icon". If the resx also holds entries keyed on label1, they would go stale, so that file needs a look too. I leave every visual property untouched, so layout and text stay identical.

There is no behaviour to test beyond the build. A quick check that the form compiles and opens is enough. It should show the same heading in the same place, and the control's Name should now be "lblTitle".